In Story_Event, the loops that hide the prologue animation objects declare their counter before the loop, so it stays in scope for the rest of the method. Each counter should live only inside its loop, matching usual C# style. Behaviour must not change.

In changemPrologueAni, and again in the tag_type 12 branch further down, an int i is declared on its own line and then reused as the for-loop counter. Each loop walks gObjPrologueAnis from 0 up to but not including Length and calls SetActive(false) on every entry. Because i is declared outside the loop, it stays visible after the loop ends. That invites accidental reuse and makes the scope harder to read. I want to declare the counter in the for header so it exists only for the loop.

I don't see code after either loop that reads i, but I should check the rest of each method before moving the declaration, since any later use would stop compiling. The loop bounds and bodies stay the same, so the same objects get deactivated in the same order. The Ending_Event loop follows the same pattern and gets the same tidy-up. No test changes are needed. It is enough to confirm that all entries in gObjPrologueAnis are still deactivated in both paths.